Document types in the database layer are written as enum members cast to int at every use: in the calls that register, count, version and delete reference documents, in the SQL that filters on document_type, and in the int DocType fields. The casts repeat across many files. A forgotten cast is easy to miss: inside a SQL string it probably produces the member name instead of the number. I want these values usable directly as integers wherever a document type is passed, compared or stored. Their numeric values must not change, because they are already stored in the tables.

Today every caller writes something like (int)DbConstantInfo.DocumentType.DocumentTypeState. In this file the cast is there for SetReferenceVersionManagerSrgKey and GetReferenceVersionManagerSrgKey, for the three GetDocumentReferenceState and GetDocumentReferenceVersionState counts (one with the trailing true), for UpdateReferenceDocumentVersionManager and UpdateReferenceDocumentManager, and for the three delete calls in DeleteTroubleshootingInfo. The parameter import, the history queries and the download-status code do the same for Parameter, Alarm, Monitor and None. So DocumentType is probably an enum today, while everything that consumes it wants an int.

The real hazard is the history SQL. It builds the filter with "refDocVerMng.document_type = " plus the value. If that value were an enum member without the cast, concatenation would append its name and the query would compare document_type to a word. The cast is the only thing keeping those strings correct, and nothing flags a missing one at compile time.

The code suggests another route: change the signatures of the Db methods to take the enum. That only moves the problem. The SQL concatenation still needs a number. ReferenceDocumentHistoryItem.DocumentType and data.DocType are assigned directly and are probably int-typed. The column itself stores an integer. So I plan to make the DocumentType members plain integer constants under the same name and drop every cast. The int-typed APIs then accept them as they are. String concatenation yields the number. Assignments to int properties compile without ceremony.

The values themselves must not move. Each constant has to carry exactly the number its enum member had, or existing rows stop matching and the delete calls in DeleteTroubleshootingInfo and the parameter delete path remove the wrong document type's rows. I still need to check whether anything uses DocumentType as a type. That would mean locals or parameters declared as DocumentType, switch statements over it, Enum.Parse or GetValues, or ToString used for display or logging. Such code either stops compiling or silently changes meaning once the members are ints. A ToString on a constant now gives digits instead of a name. None of the hunks here need that, but the rest of the project needs a look. The parameter import keeps a redundant pair of parentheses around the value passed to GetDocumentReferenceVersionState. It is harmless, though I may tidy it.

Every file that casts a DocumentType member has to lose the cast in the same pass. Besides this state import, that includes the parameter import, the history queries for alarm, monitor, parameter and state, and the troubleshoot download status lookup that passes DocumentTypeNone, plus others probably not yet listed. A search for "(int)DbConstantInfo.DocumentType" should come back empty afterwards. Nothing about the flow changes. The -1 early exit before touching tables, the insert-or-replace decision built from count, count_version and count_old, and the final version-manager update stay where they are.

A test should pin the numeric value of each document type so a later edit cannot renumber them. It should also assert that the generated history SQL contains document_type = followed by digits for each of alarm, monitor, parameter and state. One round trip through the state import and DeleteTroubleshootingInfo would confirm the rows are written and removed under the same type as before.